The tax-handling options for hotel channels are being reworked, and the old generic "default" choice is going away in favour of values that state their meaning: taxes included, taxes not included, or follow the channel/subchannel definition. The subchannel loader still falls back to the old default when a row has no hotel tax or other-services setting. It should fall back to the channel/subchannel definition instead.

When the loader builds a HotelChannelSubChannel from a record, it reads columns 24 and 25 into htlRevTax and htlRevOthServ. If either has no value, it passes EHotelChannelTaxesType.Default to the constructor. In the reworked enum, the hotel-channel class now starts its tax, fixed-tax, other-services and turistic-tax fields at ChannelSubchannelDefinition, where they previously used Default or KeepFromHotel. The plain channel settings now use TaxesIncluded and TaxesNotIncluded. The fallback here has to match: a subchannel with no hotel-level override should defer to the channel/subchannel setup. Keeping Default would probably either stop compiling or carry the old, vague meaning. So I am switching both fallbacks to ChannelSubchannelDefinition. All other arguments and the supplements loading stay as they are.

One thing still needs a look. The values come from (int)record.GetDecimal(...), and GetDecimal may throw on a database null rather than give an empty nullable. So the HasValue fallback may never be reached for null columns, and I should check how nulls in those columns actually behave. Stored integers also need to map onto the renamed enum members with the same numbers. A test should load a subchannel whose two columns hold each stored value and check that HotelRevenueTax and other services come back as the expected members. If nulls are possible, it should also check that they yield ChannelSubchannelDefinition.